The projectile-aiming code in Attack_IFA_NRTT is hard to read. In the three places that solve the intercept quartic, and in the quadratic fallback, the formulas are wrapped in casts that do nothing: `(Complex)` around real expressions, `(float)1 / 3`, `-(float)0.5` and `(float)0.5f`. This noise hides the maths when someone is checking or changing the intercept calculation. I want these spots written plainly, with the same literals and conversions used throughout. The computed values and the behaviour of every turret mode must stay exactly the same.

Each of the three quartic-solving blocks computes p and q for the resolvent cubic from the real coefficients a through e. Both results get an explicit `(Complex)` cast. The cube root of q ± D is then taken with `Pow(..., (Complex)((float)1 / 3))`, v is set to `(Complex)0` when u is zero, and w is built as `new Complex(-(float)0.5, Mathf.Pow(3, (float)0.5) / 2)`. The quadratic paths are cluttered in the same way. One has `Mathf.Pow(..., (float)0.5f)`, which casts a literal that is already a float. The other has `Sqrt((Complex)(float)((b * b) - 4 * a * c))`. None of these casts changes the maths. They only make the formulas harder to check against the algebra in the comments.

I want to write the coefficients the way the algebra reads: assign the real expression straight to p and q, pass `1f / 3` as the exponent, assign a plain `0` to v, and use `-0.5f` and `0.5f` as literals. This depends on the Complex type already having an implicit conversion from float. The `(Complex)` casts in the current code compile, so a conversion exists. I still need to confirm it is implicit and not explicit-only, or none of the bare assignments will compile. The `v = 0` assignment relies on C# applying int to float and then the user-defined float to Complex conversion, which it permits. In the quadratic fallback I am dropping only the inner `(float)` and keeping `(Complex)`, because there Sqrt has to get a Complex so that a negative discriminant yields a finite real part, as the comment says.

The value-level concern is whether each literal comes out the same. `(float)1 / 3` and `1f / 3` are both float division of 1 by 3. `-(float)0.5` equals `-0.5f`, and `(float)0.5` equals `0.5f`. If a, b, c, d and e are floats, which the old `(float)` cast on the discriminant suggests, then dropping that cast changes nothing. I should still check how these fields are declared.

The riskier spot is `Pow`. The current code passes a Complex exponent explicitly. If Complex also has a `Pow(Complex, float)` or `Pow(Complex, double)` overload, passing `1f / 3` could bind to a different overload. That overload might use a different branch or formula, so the cube root could differ slightly or land on a different branch. I need to look at which Pow overloads exist. If there is a real-exponent overload, I need to confirm it matches the Complex one for these inputs. If it does not match, I keep the exponent as a Complex. Also, `u.Equals(0)` does not change, so the zero-u guard that stops v = p/u from dividing by zero works as before.

Nothing else needs to change. The m1 to m3 expressions, the choice of the larger of |q + D| and |q − D|, and the NaN behaviour of `Mathf.Pow` with a negative base all stay the same. I should apply the edit the same way in all three quartic blocks so they stay in sync, since they are near copies of one another.

For verification, the tests should pin down that the outputs are bit-for-bit the same. For a fixed set of enemy positions, velocities and projectile speeds, the computed p, q, u, v, m1 to m3 and the final t should match before and after. The inputs should cover a positive quadratic discriminant, a negative one (where t4 must still give a finite real part), and a case where u comes out exactly zero. Those are the places where a change in overload or conversion would show up.